When I pick the Blackberry group option on the load form, it never sticks. Every time the form's mode is applied it switches back to the Resx group, even though the Blackberry folder is saved. I want the Blackberry choice kept like the other options.

The fallback check in the mode handling resets the selection to rbResxGroup when a checked option is unavailable. For rbResourceGroup, rbResource and rbAndroidGroup it only does this when the button is both Checked and not Enabled. rbBlackberryGroup, however, is reset whenever it is Checked at all. That makes it impossible to keep, even though txtBlackberryGroupDir is loaded from FrmLoad_BlackberryGroupDir like the other folders. The fix is to drop the Blackberry clause so it is no longer forced back.

I could instead add a "not Enabled" guard to match the others. I will check where rbBlackberryGroup.Enabled is set. If some mode disables it, that guard is needed so a disabled Blackberry choice still falls back to Resx.

The load comment says the indices run 0 to 7 and must match SaveForm. I read SaveForm as writing 0 to 6, so I will correct the comment to match the range it actually writes.

A test should cover three things: saving with Blackberry selected and reloading keeps it selected; each of the other three options still falls back to Resx when checked but disabled; and an unknown FrmLoad_RbIndex still selects Resx.